When a user checks only some of the consent checkboxes, the collected list of checked consent IDs comes out wrong. Entries can be left empty, the method can crash with an index error, and consent 4 can be recorded when it does not apply. Only the consents actually checked should be collected, packed in order.

The array `checkedconsents` is sized by `checkedConsentsCount`, which appears to count only the checked or visible consents. The loop then writes to `checkedconsents[i]`, using the consent's position in `_consents`. So if consent 1 is unchecked and consent 2 is checked, the array gets a hole at index 0. And once `i` passes the count, writing goes out of bounds. There is also a precedence bug in the fourth branch. The trailing `|| this.uxConsent4_Label.Visible` is not guarded by `i == 3`. For any index that misses the earlier branches, a visible label makes it write that consent's ID anyway.

I will keep a separate write cursor that increments only when a consent is stored. I will also regroup the fourth condition so everything sits under `i == 3`. A test should cover a sparse selection, for example only consents 2 and 4. It should expect exactly those IDs in order, with no null entries and no exception.